The library uses several overlapping names for the same failure and success outcomes. Callers therefore see inconsistent result codes for the same kind of problem. In this file, every data retrieval failure should report one uniform data-failure result, matching what the sibling route and cache classes report.

In this file, an empty provider list makes the request reply with ReqResult.Fail and ResultCodes.InvalidParamValue. A failed communication request falls back to ResultCodes.BadDataReceived when commRes is null. When commRes exists but its RequestResult is not Ok or its ResultCode is not None, the server's own code is still passed through. The sibling data classes use the same null-fallback pattern with their commReq objects. They are being moved to ResultCodes.DataFail, and the cache layer is dropping aliases such as Result_OK, RequestOk and NO_ANSWER. If this file keeps the older codes, callers get different codes for the same failure depending on which class they hit.

I change both spots to DataFail and leave the pass-through of commRes.ResultCode untouched. Folding the empty-list case into DataFail loses some detail about the cause. That is acceptable here, because callers probably only branch on the failure class. Any UI or tests that still compare against InvalidParamValue or BadDataReceived need a look. Tests should pin down three things: DataFail for an empty list, DataFail for a null reply, and the server's code for a non-null failed reply.